The test helpers for writing a prepared save file and for splitting the host's output into its `show` blocks are copied across several test classes. The menu tests have their own private `Save` and `Shows`. The end-of-level tests have public ones that other test classes borrow. A level-setup path writes the same two version lines by hand. The copies already differ slightly, and a change to the save format has to be made in each place. I want one shared definition that every test uses. The tests should keep checking the same things as they do now.

Right now this menu test class has three private static helpers. `Save(params string[] keys)` calls `HostRun.NewSave()` and writes "Stats_data=4" and "Achieve_data=201" followed by the given keys in a single `File.WriteAllLines` call. `Shows(output)` prepends a newline to the output and splits it on "\nscene ", so index 1 onward holds each `show`. `Last` is built on `Shows`. Almost every test here builds its save through `Save`, and most of them index into `Shows`.

The end-of-level test class has near-identical public versions of both helpers, plus `NoTutorials`, which returns sixteen "TUTOR_repetitions_i=1" keys. The submit tests reach into that class through `EndTests.Save` and `EndTests.Shows`, which is an odd place to depend on. A level fixture builds the same header by string concatenation and loops over the tutorials itself. All of these copies encode the same fact: the game wipes a save that lacks the two version keys. Keeping that fact in one spot is the point of this change.

The natural home is `HostRun`, which already owns `NewSave`, `Run` and `LastScreen` and which every test class uses. I move `Save`, `NoTutorials` and `Shows` there as public statics and delete the copies. I considered keeping them in the end-of-level class and having everyone call through it, as the submit tests already do. That couples unrelated test classes to one another, so I won't do it.

The two existing `Save` versions write the file slightly differently. Mine writes the header and the keys in one call; the end-of-level one writes the header and then appends the keys. The resulting file is the same either way, so I take the write-then-append form. The level fixture also appends `NoTutorials()` after calling `Save`, and that form fits it.

Two details are worth checking. First, the fixture's old text put `ws_registerenabled=0` and `Stats_globalRegisters_1=1` after the version keys and before the tutorial keys. Passing those two keys to `Save` and then appending the tutorial keys keeps the same order, in case order matters to the storage loader. Second, `Last` stays local here but now calls `HostRun.Shows`. Its comment should shrink to say it returns what the last `show` printed, since the "from [1] on" wording belongs with the shared `Shows`.

Once the copies are gone, every call site has to switch to the `HostRun` versions. That covers this file's tests, the end-of-level tests, the submit tests that used `EndTests.Save` and `EndTests.Shows`, and the fixture. No behaviour under test changes, so no new test is needed. The existing suites passing unchanged is the check. In particular, the assertions that index `shows[1]`, `shows[2]` and so on must still line up, which confirms the split is identical. The tests that depend on the wipe rule must still see their prepared progress, such as the Continue flow and the upgrade points, which confirms the header is still written.